The Start Date and End Date columns in the submission request history are always blank, because nothing fills in the request's display range. Users need to see which date window each submission download covered. The columns should show the request's seconds range as UTC dates.

When a submission import packet is built from submissionData, I copy FormID, DateRange, SecondsRange, MaxSubmissions and SearchApplication onto it. DisplayDateRange is never assigned. Its doc comment even says it stays null, so whatever renders the Start Date and End Date columns has nothing to show. The fix is to set DisplayDateRange at the point where the packet is built. I build it from SecondsRange by turning StartSeconds and EndSeconds into UTC DateTimes with UnixTimeUtility.ConvertToUtcDateTime. I use the seconds range, not DateRange, because the seconds range is what the request is actually sent with, so the display can't drift from it.

I read StartSeconds.Value and EndSeconds.Value directly. That throws if either is null, so I still need to check that the dialog always fills both. I also need to update the property's doc comment. A test should download Site Inspection for a known from/to window and check that the history entry's displayed start and end match that window in UTC.